On the Daily Log form, a user can copy the answers of a previously submitted form into a draft they are already working on. The copied answers appear on screen, but saving the draft again probably does not store them as the draft's own answers. After that save, the stored draft should hold exactly the copied values, so the user keeps their work.

The existing copy test opens Daily Log, copies from the submitted form, and checks only IsCopyVisible, the success dialog and the in-memory answers in form.Categories. It never saves or reloads the draft. So it cannot catch a copy that looks right on screen but does not persist. My guess is that the copied FormSubmissionAnswer objects still carry identifiers or links from the source submission. If so, a save would write them back to the source, or not write them to the draft at all. I need to check the copy path in the app code to confirm this. The fix there probably rebinds each copied answer to the current submission and its existing answer rows.

To pin it down, the test first answers "Work done" with "Draft" and saves. It then waits until BaseFormsSubmissionViewModel.CurrentFormSubmission.Id is above zero and records that id. This matters because the draft then already has stored answers, so the copy has to overwrite them rather than sit beside them or land elsewhere. After copying, the test saves again. It reloads the submission through IFormSubmissionService.GetFormSubmission(id) and asserts that the single category's answers equal work and "7". That also proves "Draft" was replaced. The save gives no completion signal to wait on, so I use a fixed delay. That delay is a weak spot worth tightening later.